The only battle-royal test in this file fakes its way into the game. It hand-builds a matching object and its UI, then fires the go-to-game RPC directly and checks that the battle-royal scene loads. It never shows that a player can get there from the home screen. I want a test that drives the real flow against the local game server. It should start from home with a battle-royal schedule open, press the battle-royal button, press Ready in the matching screen, and see a real battle-royal room made. It should then press cancel and see the player leave it. That flow is what players actually use, and nothing covers it today.

The current test, BattleRoyal_GoToGameRpcLoadsTheBattleRoyalSceneWhileInTheRoom, sets rule 100000007 and puts the client in a room through InRoom. It builds a CBattleRoyalMatching with a fake inactive CUIBattleRoyalMatching and hand-made buttons, with its HumanObject list set through reflection. It calls RPC_GoToGame over the PhotonView and waits for a CGameInfoOnline_BattleRoyal. Everything before the RPC is staged. So it cannot catch the home button going unwired, the schedule check blocking the entry, or Ready failing to create a room. It also depends on private fields of the matching UI, which makes it brittle.

I'll replace it with an end-to-end test. The home reply only offers battle royal when a schedule is open. So before starting the server, I write GameServer.json into m_DataPath with a PBPlayerInfoHomeResp whose Schedule holds one entry. Its StartDate is 639028224000000000 and its EndDate is 640290528000000000, ticks that span the present. The file also sets TutorialStatus to "1000" so TitleToHome lands on home. It sets BattleRoyalRoomCloseTime to 60 so the room stays open while the test runs. I need System.IO for the file write. Then I start a LocalGameServer with a using declaration and call TitleToHome.

I drive the buttons through Host.Presses instead of grabbing components. An empty Handle call lists the pressable names, and "press X" presses one. For "BattleRoyal" and then "Ready", I wait up to 1800 frames for the name to show up, then assert the reply starts with "pressed". Waiting first matters because the matching screen loads after the first press.

For assertions, I wait until PhotonNetwork.inRoom is true and the room name isn't "offline room". That separates a real matchmaking room from the offline room the client may sit in. I then check that CNetworkManager.Instance.MatchingType is EMultiPlayMode.BattleRoyal. Next I press CancelMatching and wait up to 600 frames for PhotonNetwork.offlineMode to return. That proves cancel actually leaves the room. The scene-load check from the RPC is dropped here, and whether that path needs its own test still needs a look.